The test files' summaries and per-test comments tag what they cover with work-package numbers: "job 16", "job 21", "Job 18", "jobs 17 and 25", and so on. These numbers mean nothing to anyone reading the tests and don't explain any behaviour. They also go stale as soon as the planning they point to changes. The job references should be dropped from the test comments and class summaries, leaving comments that describe only what each test checks, such as the world map, task list, guild, marching and mail. The tests themselves should not change.

In this test class, the summary says it covers "the world map entered and tapped (job 16), the task list fed by the server's 024 message (job 21)". Each [Fact] comment begins with a job label: "Job 16:" or "Job 16 (coordinates):" on the world map, coordinate window, loaded monster and radar tests, and "Job 21:" on the task-message and monster-task tests. After the label comes a description of what the test does, naming server messages such as 005_001, 024_001 and 100_030. Those message ids describe the protocol the tests exercise, so they stay. Only the job labels go.

The job numbers are the only part a reader can't check against the code. They probably point at some outside plan, and that link is fragile. The guild, mail and march test files carry the same kind of tags ("job 18", "job 19", "jobs 17 and 25", "jobs 14 and 12"), so they need the same cleanup to stay consistent. Fixing only one file would leave the convention half in place. I could have mapped each job number to a descriptive phrase instead. But the comments already say what each test covers, so deleting the labels is enough.

Each removed label needs a small fix to the sentence around it. Where "Job 16: the map button enters…" loses its prefix, the remaining clause needs a capital letter at the start. In the class summary, the parentheticals come out and the sentence has to still read naturally. The March summary also lists "replayed from the HUD (jobs 14 and 12)" and "with an item (jobs 17 and 25)", and those go the same way. I should grep the test project for any remaining "job" or "Job" followed by a number, so a stray tag doesn't survive in a file I haven't opened.

No test behaviour changes. Method names, assertions and the [Collection("Engine")] attributes stay exactly as they are. So there is nothing new for a test to pin down. The existing suite should still compile and pass unchanged, which confirms the edit touched only comments.